If code asks the option cache for an option root's expiry dates before the connection has logged in, the call correctly returns false because nothing can be sent yet. After that, though, the same root is stuck: asking again once logged in never produces a reply, so the caller waits forever. Separately, invalidating the cache while a request is in flight drops the callers already waiting on that request, so they are never called back. A request that could not be sent should leave no trace, and callers waiting on an in-flight request should still be answered.

In the cache element's request path, the NoData and RequiresRefresh cases add the callback, switch `_dataStatus` to WaitingForData and return whatever `RequestData()` reports. When `RequestData()` fails, for example before the connection exists, the element is left in WaitingForData with an orphaned callback. Every later caller then lands in the waiting case and just queues behind a request that was never sent. `Invalidate()` cannot rescue it either, because it returns early when the status is WaitingForData. That is probably what leaves the root stuck even after login.

My plan is to remember the previous status before switching. If `RequestData()` returns false, I take the callback back out, restore that status, and return false, so the element looks as though it was never asked. I prefer this to making `Invalidate()` reset a waiting element. A real in-flight request can be waiting too, and clearing it would throw away a reply that is still coming. The other half concerns `Invalidate()` itself. Today it clears `_callbacks` before checking whether a request is in flight, so waiting callers are dropped even though the reply will still be stored. I will move the clear below the WaitingForData check so queued callers stay and are released by that reply, and I will update the summary comment to match. One thing I still need to confirm is whether anything relied on the old dropping behaviour.

The test needs an optional hook in the `LogIn` helper that runs on the UI thread before `InitiateConnect`. Inside it, the test gets `IOptionCache` and checks that `GetExpiryDates(77, true, ...)` returns false. After login, it asks again on the UI thread and expects the callback to fire within the wait with a non-empty list. That pins down that a failed send does not wedge the element.